The similarity matcher's text-diff comparable builder takes a flag that is meant to ignore both end-of-line differences and whitespace. Today it ignores only end-of-line differences. Files that differ only in whitespace should count as equal when the flag is set, as the parameter name promises.

The constructor of SimilarityMatcherTxtDiffComparableBuilder takes bIgnoreEolAndWhitespaces. When the flag is true it picks ComparisonMethodTypes.IgnoreEol, and when it is false it picks NotIgnore. The name says EOL and whitespace, but the chosen method only covers EOL. Callers that pass true probably expect whitespace-only edits to be treated as equal, and today those edits still show up as differences. The fix is to pick the combined member, IgnoreEolWhiteSpaces, in the true branch and leave the false branch as NotIgnore. I'm not adding a separate whitespace flag or changing the signature, because the parameter already states the intent. The comment above the assignment names the method, so it needs updating as well.

It's worth checking callers for anything that relied on whitespace still counting. A test should pin down that with the flag true, two texts differing only in spaces or tabs (and in line endings) compare as similar. With the flag false, those texts should still differ.